The proxy business-object constructors name their association-id parameter as `Types.AssociationId` or bare `AssociationId`. That relative name is fragile: if another `Types` namespace or `AssociationId` type becomes visible, it resolves ambiguously or to the wrong type. Every such constructor should unambiguously take the proxy's own association id.

Today `LineControlData` has two internal constructors: one takes data, and one takes only parent, aid and session. Both declare the aid as `Types.AssociationId`, resolved relative to the enclosing `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace. Siblings such as `ActiveSegment`, `ConveyorExtension`, `Location`, `VelocityProfile`, `NozzleAcceleration` and `BoardSide` do the same, and `ElectricalEntityDiode` uses bare `AssociationId` through a using. That lookup probably depends on which namespaces and usings are in scope, so a second `Types` or `AssociationId` elsewhere could make the name ambiguous or bind it to the wrong type.

I'll spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` in every such constructor. `ScaledValueWithTolerances` already fully qualifies its data and parent parameter types, so this matches existing style better than a using alias or `global::`. Bodies and call sites stay the same. More files need the same edit, and I still need to search for remaining relative uses. A clean build is the main check, and a test could build each object through its parent to confirm it records the intended association id.